Pucci's balance numbers and sound event names are hard-coded as literals inside the skill states and components. The ultimate has its stand cost, the gravity visual duration, the Hallucination radius and duration, and the C-Moon burst radius. Other skills have their own damage coefficients, costs and counts. Several of these values appear in more than one place, so tuning one means hunting through files and hoping nothing is missed. The goal is for every tunable value and sound name for Pucci to live in one place. That makes balancing predictable and lets values shared between skills stay in sync. Gameplay should not change.

Today the ultimate state has several literals scattered through it. It spends 40 stand gauge on enter. At stage 1 it starts the gravity visual for 8 seconds. At stage 0, Hallucination hits enemies within 30 units with Slow80 and Cripple for 6 seconds and gives Pucci Cloak and CloakSpeed for 6 seconds. It then spawns the hallucination effect scaled to 30. At stage 1 the C-Moon burst is sized at 25. The universe-reset sound is a raw string, "Play_Pucci_UniverseReset". Some numbers are duplicated within this one method. The 6-second duration appears four times and the 30 radius twice. Those pairs have to move together or the visuals drift from the mechanics.

The cause is simply that there is no central home for tuning data. Pucci's other states repeat the same pattern: the dash cost 18 in two places, the slash reach, the disc damage. Sound names are also typed inline as strings, so a typo would silently play nothing. I want a static values class and a sounds class for Pucci, and every state should read from them. I considered pushing values into config entries, but a plain static class keeps it simple and needs no runtime plumbing. A config layer can wrap it later if wanted.

One question is whether the gravity visual's 8 seconds should match the gravity field's actual lifetime. PucciGravityField.Begin takes no duration argument here, so it probably has its own constant. That needs a look, and both should ideally read the same value. The gravity radius constant should likewise be checked against the field's real pull radius. I'm keeping the 1.5f stand-action offset and the flash timings inline for now, since they are presentation tweaks rather than balance. Every replacement constant must hold exactly the old literal, so behavior is unchanged.

The other Pucci files need the same treatment: the acceleration component, the dash/slash state, the disc throw and evolution. The chat token prefix should also use the survivor's prefix constant. A test or quick in-game check should confirm that the constants equal the previous values: 40, 8, 30, 6 and 25 here. It should also confirm that the renamed sound fields resolve to the same event strings as before.